In the working-folders dialog, deleting a fax folder removes its routing rules from the rule store at once, even if the dialog is then cancelled. Cancel already leaves the stored queues unchanged, so the rules should behave the same way: they should be deleted only when the user presses OK, and kept after Cancel.

Right now DeleteSelectedItem walks q.FaxRoutingRules, calls DeleteRow on the FaxRoutingRuleTable for each RuleId, and calls SaveData straight away. The queue list, by contrast, is a working copy that is written back to WorkingFolders only in the OK path. So after a Cancel the queue comes back but its rules are gone. I will keep a second working list, m_deletedQueues. DeleteSelectedItem only adds the queue to it. The OK handler, after WorkingFolders.SaveFile, deletes each deleted queue's rules and saves the rule store. Cancel never touches that list. An undo log of removed rule rows is a possible alternative, but it would be more fragile than this. I also need to update the doc comment on DeleteSelectedItem, which currently describes the immediate delete.

The test should save one queue with a rule and delete it in the dialog, answering Yes to the confirmation. It should then press Cancel, reload FaxRoutingRuleDB, and expect one rule for the queue. After that it should repeat the steps with OK and expect none.